On machines whose culture uses a comma as the decimal separator, such as German, KML coordinates come out as "18,42,-33,92". The lon,lat pairs then cannot be parsed. Coordinates should always use a decimal point, whatever the machine's culture, so exported KML reads correctly everywhere.

Today writeCoordinates appends each coordinate's X, then a comma, then Y, with StringBuilder.Append(double). That formats the number with the current culture, and the existing comment says so. Under a comma-decimal culture the decimal comma collides with KML's lon,lat separator, and the pair becomes ambiguous. The cleanest fix is to format X and Y explicitly with CultureInfo.InvariantCulture. Switching the thread culture inside the producer would be wrong, because it would leak into callers. The separators and the newline stay as they are. Other writers that append doubles probably have the same issue and still need a look, but here I only touch the coordinate output and update the comment to match.

A test should run writeFeature on a point while the thread's culture is set to "de-DE". It should assert that the KML contains "18.42,-33.92" and restore the original culture in a finally block so other tests are unaffected.